In the price-list export action, the local holding the DataExchange instance is called `lxchange`. The name is unclear and slows down anyone reading the method. It should get a plain, descriptive name, like the one used for the exporter elsewhere. The export must behave exactly as before: same file name, same contents, same return value.

The method takes the first Guid from `Listini`, loads that Listino with its Valuta, RifIdBrand, Albero and Parent, and adds it to the DataExchange's Listino.Lista. It then builds a file name from the description after stripping '<', '>' and ':', and calls WriteXml. The object that does this work is called `lxchange`, and that name says nothing about it. Other methods are getting the same cleanup: `aa` becomes `offerFolder`, `orn` becomes `line`, the `Qry5` to `Qry7` locals become `brandRequests`, `acceptedRequest` and `pendingRequest`, and `rowsToReturn` becomes `offerta`. I'll rename it to `exchange`, which matches the type and reads naturally beside `DataExchange.DataExchangeType.PriceList`.

This is a rename of a local only. There are three uses: the declaration, the `Lista.Add` call and the `WriteXml` call. All three must change together or the method won't compile. The variable is local, so nothing outside the method is affected. I'm not touching the behaviour, and that includes the empty-list case, where Guid.Empty falls into the catch. The existing export tests, if there are any, should still pass unchanged and return the same `.iqlp` file name.